The tests around branch switching and sheet import do not cover what users actually see. The branch test sets the sync branch and calls the product controller directly, so nothing checks that choosing a branch in the main window refreshes labels already in its list. That means the price, received date and branch code should change, while the print count the user entered stays. The import test only enters one correct sheet number. A user who first mistypes a sheet number and then enters the right one in the same import window should see a "not found" message and have the sheet merged exactly once.

Right now the branch test reads the branches, searches for "sesame", and checks that product 2 sells at 15.00. It then assigns GlobalVariable.SyncBranch_ID by hand and passes the cached product to ProductsController.GetUpdatedData. That proves the controller can refresh a product. It does not prove that choosing a branch in MainForm refreshes what is in its BarcodeList, or that the per-label values the user typed survive the refresh. The path users take goes through the form, so the test should go through the form too.

I'll make a MainForm, give the listed product a PrintCount of 3, add it to form.BarcodeList, and call the private SelectBranch method with the second branch. I'll call it by reflection, the same way the import test already reaches ImportForm_KeyDown. Exposing the method just for the test is the other option, but I'd rather leave the form's surface alone. After the call I check three things. SyncBranch_ID equals that branch's Id. The single list entry reads 15.50, 09/26, KB11 and 3 together in one string. That entry is still the same object the controller hands back for id 2. Putting the values in one string means a failure shows every field at once, and checking the print count catches a refresh that swaps in a fresh product with its count reset. The form goes in a using block so it is disposed.

For import, the case I'm not sure of is reuse. The user types a wrong sheet number, presses Enter, gets a message, then types the right number and presses Enter again in the same ImportForm. If the first failed search leaves anything behind, such as an extra completion subscription or a half-built result, the second search could merge twice or not at all. Two separate forms would miss this, so the test keeps one form.

To order the two searches, I get backgroundWorker1 by reflection and wrap the text-and-Enter steps in a small helper. In Shown I enter "PR-NONE" first. Then I hook a one-shot RunWorkerCompleted handler that removes itself and calls form.BeginInvoke to enter "PR-0001". Shown runs on the UI thread, so this handler is subscribed before the worker's completion can be posted back through the FormContext. It is also added after the form's own handlers, so the form probably handles the failure first. I use BeginInvoke rather than calling the helper inside the completed handler because the worker probably still counts as busy at that point, and starting it again there could throw or be ignored. The handler removes itself so that the second search's completion does not start a third. The existing 20-second timer still closes the form if something hangs.

The assertions need to show both halves of the story. TakeMessages on TestEnvironment should return exactly "No record found for sheet number PR-NONE.", once. The list should still come out as "2:21 3:6 5:48", the same as with a single correct search. If the sheet were merged twice, those counts would be higher. The test names change to say what is now being checked, and a short summary comment on the import test explains the mistyped-then-correct case.

No production file changes alongside this. Whether MainForm.SelectBranch and the ImportForm retry already behave this way is what these tests will show. If either one fails, the fix belongs in those forms, not in the tests.